In the customer exchange-audit flow, the result of the audit dialog is stored in a variable named `dr1`, which says nothing about what it holds. Please give it a descriptive name so the check that decides whether to re-run the search is easier to read and maintain. Behaviour must stay exactly the same.

Right now the handler sets up the audit form with `StepNoList`, `IsExchangeCheck = true` and the exchange-audit type. It then stores the return value of `form.ShowDialog()` in `dr1`, disposes the form, and calls `btnSearch_Click(sender, e)` only when the result equals `DialogResult.OK`. The comment already explains that the reload reuses the current filter values, but `dr1` is an unclear name that makes the comparison harder to follow. I'll rename it to `dialogResult`. Inside a Form, bare `DialogResult` also names the form's own `DialogResult` property. Here the compiler still resolves `DialogResult dialogResult` and `DialogResult.OK` to the enum, and the local is declared with its own name, so nothing clashes.

This is a pure rename within one block. The declaration and its single use change together, and no other code refers to the local. The ordering stays the same: the value is read, the form is disposed, then the result is compared. No new test is needed. The existing behaviour to keep is that OK triggers the search and any other result does not.